When a value such as "0.5" or "0.25" is written, it ends up as text instead of a number. Values below one should become numbers so they can be computed with and formatted like other numbers. Leading-zero codes such as "007" must still stay text.

After trimming, the conversion in AiWriteValue turns a string into a double only if it is non-empty and shorter than 16 characters, and it is either a single character or does not start with '0'. The leading-zero rule is there to keep identifiers like "007" as text. It is too broad, though, because "0.5" also starts with '0' and is kept as text. The existing comment even says so, which describes the current behaviour but is not what users expect from a decimal. I want to carve out a leading zero followed directly by a decimal point by also accepting the value when t[1] is '.'. The other route would be dropping the leading-zero rule entirely, but that would break codes like "007".

Edge cases: "00.5" still stays text because t[1] is '0'. "0." would reach double.TryParse and probably parse as 0. Negative values such as "-0.5" never started with '0', so they were already accepted. I'll update the comment to match. Tests should cover "0.5" becoming a number, "007" and "00.5" staying text, "0" staying a number, and spaces around a decimal being trimmed. Existing tests that expect "0.5" as text need updating.